When the player's and the enemy's hands are topped up to five cards, every single draw copies the whole deck into a fresh array just to read one element. The draw should pick straight from the deck, with no change to which cards can come up.

Both top-up loops run while the hand count is at most 4, so each hand is filled to 5. On each pass the loop calls ToArray on cards (or Enemycards), indexes the copy with Random.Range(0, Count), then removes that string from the deck and adds it to the hand. The deck supports Count, Remove and Add, so it is almost certainly a List<string> and can be indexed directly. The array copy adds nothing: it allocates on every draw and only hides that intent. Indexing the list with the same random index selects the same element. The integer overload of Random.Range excludes the upper bound, so every index from 0 to Count-1 stays reachable, as the existing comment says.

I'm leaving Remove by value as it is. Switching to RemoveAt would change which copy goes if the deck holds duplicate strings. This is the same kind of tidy-up going on in the card controller and game manager, so no other code needs to change. A test should check that each hand ends at five cards, each deck shrinks by exactly the number of cards drawn, and every drawn card came from its own deck.